The bot in Word Strike is meant to pick a word scored relative to the player's last word: at level 1 it should aim for 60% to 100% of the player's score. If nothing fits, it should play the cheapest word above that range, and if nothing is above it either, any word it can make. None of this is covered by tests today, so a regression in the bot's choice would go unnoticed. We want tests that pin down all three outcomes for a small, controlled word list and rack.

The bot's choice happens in `WordStrike.GenerateBotMoves`, which has a background-worker signature (sender plus `DoWorkEventArgs`). `GetMoveToPlay` then hands back the chosen move. The inputs that matter are the player's previous move in `PlayerMoves`, `CurrRound` as the level, `BotRack`, `GridData`, and the word list that `WordStrikeManager` loads. Existing tests in this file only check the board's multiplier layout, so the band logic has no coverage.

I'll add a separate test class on `AppShellTest` so the scene helpers are available. Each run writes a tiny word-list asset into the content bundle folder through `AppShellTestScene.Bundle`, which is why `System.IO` is needed. That keeps the candidate set small and fixed. "zoo" can't be built from the rack "TABSCRE", so it should never be played. The grid is all zero multipliers, so word placement shouldn't change a score. A theory with three player scores covers the three branches: 10 should land in the band ("bats" or "crab"), 4 should fall back to the cheapest word above the band ("tab"), and 100 should allow any formable word.

Asserting membership in an allowed set, not one exact word, leaves room for random choice within the band. The expected sets depend on how the bot scores words from this list's `scores` array. I still need to check them against the scoring code and not assume, say, simple letter counts. I also need to confirm that creating a fresh `WordStrikeManager` GameObject per case picks up the rewritten asset, and that a null sender is fine.